The accounting export writers have fallen out of step with the core document model they read from. They format document and reference numbers, the per-line unit price and the VAT percentage, and they check the licence consumer status, through members and call shapes the model probably no longer offers in that form. The exports should work against the current model again. The output layout should stay as accountants expect: document numbers, unit price without VAT, VAT rate and dates in the same columns. Files given to accounting software must stay importable.

The export builds a string array per document and per detail. It fills the "Документ N" column and, for debit and credit notes, the reference column at index 15 through Operation.GetFormattedOperationNumber with an explicit width of 10. Each detail row takes its unit price from detail.PriceInWithoutVAT and its VAT rate from detail.VatPercent. Near the top, mustCheckForLimitations compares LicenseConsumer.Current.Status against a named status. The sibling exporters use the same number call and VatPercent, and TaxedTotalCorrection constrains its type parameter to Document. All of this points at a model whose signatures have probably moved. The call likely takes just the number now. A detail's VAT lives on its VatGroup. The net unit price is PriceIn. The correction helper now works on Receipt. So I am adapting the callers rather than restoring the old members on the model side.

For VAT I read detail.VatGroup?.VatValue and fall back to 0 when there is no group. A detail with no VAT group then exports as a 0% rate instead of throwing. I should confirm that 0 is a sensible default for those rows. I also need to check that PriceIn really is the price without VAT, because the column header says so, and that the one-argument GetFormattedOperationNumber still gives the width the importers expect. If the default width differs from 10, the number columns change silently. The licence status reference only needs to name the member the enum defines now, with no change to the flow around it.

The same changes go into the other exporters: the two invoice item builders, the one that picks a non-20 vatPercent, and the TaxedTotalCorrection constraint. A test should pin the formatted number in the document column and in column 15 for a credit note. It should also cover the unit price and VAT columns for a detail with a VAT group and for one without.